When a table has more than one tail row in the fixed-template path, every tail row's cells get the same row address, the one from the first pass. Each tail row should carry its own sequential RowAddr, so the generated document's table rows come out correctly numbered.

In the tail-row loop, each pass calls sb1.Replace on RowAddr="5" with the current nowlinecount. StringBuilder.Replace rewrites every occurrence. So on zz = 0 all tail cells get the first line number, and later passes find no "5" left to change. The "ム로에" + zz placeholder substitution is already specific to each row, which is why only the RowAddr stays wrong. The existing comment even notes this behaviour.

I'll add a helper, replace_row_sb, that limits the RowAddr substitution to the cells of tail row zz within sb1. How it finds row zz's span still needs working out, probably by locating the zz-th row element in template order. If a row can't be found, it should leave sb1 untouched rather than throw. A test should build two or three tail rows and check that their RowAddr values run in sequence from the starting nowlinecount. It should also check that a single tail row still comes out as before.